On Mono, forms whose grids size columns to their cells and also show a new-row line throw as soon as data is bound to them. Today only the curve-data grid of the standard-curve form works around this, so the other forms still break on Mono. Every such grid across the application should open without throwing on Mono, while Windows behaviour stays unchanged.

In the standard-curve form, the routine that fills CurveDataGrid saves AutoSizeColumnsMode, sets it to None, assigns T_table as the DataSource, and then puts the saved mode back. That protects this one grid at one binding point. Every other form with an AllCells-style grid and AllowUserToAddRows still binds with auto-sizing on, and any later rebinding elsewhere would need the same wrapper. Repeating save/restore at each DataSource assignment is fragile. Restoring the mode also re-triggers sizing, and Mono's behaviour there needs checking. Instead I'll add one shared helper on frm_CurveManager. It does nothing unless Mono.Runtime is present. It walks the form's controls recursively, so grids inside panels and tabs are found, and it sets AutoSizeColumnsMode to None on every DataGridView that allows adding rows. On Mono, users then set column widths themselves.

Each affected form calls the helper first thing in its Load handler, before any binding. This form does the same, and the local save/restore around CurveDataGrid goes away. Grids created after Load would not be covered, so any that are should probably be checked. A test should cover two points. On Mono, binding T_table must not throw. On .NET, the designer-set auto-size mode must be unchanged.